The launcher's version and build number are typed out by hand in several places: the main window footer, the splash screen, the startup self-refresh check and the self-updater's user agent. Each release means editing them all, and one missed spot shows the wrong version or makes the refresh check compare the wrong build. The main window also spells out the environment variable names passed to launched tools, and raw numeric Win32 flags for the hosted child window. I want one source for the version, named variables and named flags, with no change in what users see or what tools receive.

Right now the main window constructor sets LauncherVersionText to the literal "v3.2.2 · build 2026.09.08-420". The splash window, LauncherStartupService and LauncherSelfUpdater carry their own copies of "3.2.2" or "2026.09.08-420". The startup copy matters most because it is passed to LauncherVersionComparer.NeedsLauncherRefresh as this build's own version. If it falls behind a release, the launcher compares the wrong version against the server. So I want LauncherApiClient to be the single source: DisplayVersion for the short semantic version, LauncherVersion for the build stamp, and ClientUserAgent for the updater. The footer then becomes an interpolated string built from the first two. The risk is small drift in formatting. The "v" prefix and the " · build " separator have to stay in the window code, and DisplayVersion must not carry its own "v". Otherwise the footer reads differently.

The process launch sets TELNEVAN_SESSION_TOKEN, TELNEVAN_MACHINE_ID, TELNEVAN_LAUNCHER_SESSION, GSPN_LAUNCHER_SESSION, the optional TELNEVAN_LOGIN_EMAIL and TELNEVAN_APP_SECRET, all as bare strings. Those names form a contract with the tools that read them, so they belong in one place, LauncherSessionEnvironment. The two session markers both get the same marker value, which is currently "1". The older GSPN name probably has to stay for tools that still check it, so I keep it as an explicitly legacy constant. I am not dropping it. The conditions stay as they are: email only when non-empty, the secret only when not whitespace, trimmed.

In ModuleHostControl, the SetWindowPos flags 0x0004 | 0x0010 are SWP_NOZORDER and SWP_NOACTIVATE. The child window style 0x40000000 | 0x10000000 | 0x02000000 | 0x04000000 is WS_CHILD, WS_VISIBLE, WS_CLIPCHILDREN and WS_CLIPSIBLINGS. I still need to check whether NativeMethods already defines these with matching types. If it does not, I add them with those exact values so the call signatures still accept them without casts.

Tests should pin the footer and splash text to the formerly hard-coded strings. They should also pin each environment variable name and the marker value to their current literals, and assert that the named flags equal the old numbers. Together these checks would catch any accidental change in what users or tools see.